Two crashes in the FinTS segment handling need fixing. Asking for the last data element at or before a group number that has no elements before it throws instead of returning 0. Parsing a segment whose binary length prefix runs past the end of the data goes out of bounds instead of failing cleanly. Both should give a clear outcome, not a raw index fault.

In the lookup, _Locate(nDEG+1, 1) gives the insertion point, and the code reads m_vaDataElement[nIndex-1]. When nIndex is 0, meaning every element comes after nDEG or the list is empty, that read is at index -1 and throws. The comment even says so. I return 0 early when nIndex is 0, and I fix the comment to match. I leave the rest of the lookup as it is. 0 looks like the value the method uses for "nothing found", but I should check that callers read it that way.

In the parse loop, the binary payload is copied raw using mvaScanner.BinLength, and then nOffset and the remaining length skip past it. Nothing checks that the declared length fits in the bytes left, so a short or corrupted message makes _AddBinaryElement read past the buffer. Before the copy I compare BinLength with nLength. If it is larger, I throw FinParseException with IncompleteSegment, the same "End of data inside of segment." used elsewhere, so callers see one failure type.

Tests should cover three cases: an empty list and a DEG below the first element both return 0; a binary length exactly equal to what remains still parses; and a length one byte over raises IncompleteSegment.